Card numbers read from the serial card reader do not match what the rest of the system expects for cards whose hex value is above 7FFFFFFF. For those cards we want the signed 32-bit decimal form, e.g. "9A1B2C3D" should give "-1709495235". The goal is that such cards are recognised consistently.

Right now the reader response's bytes 3 through 10 are taken as eight ASCII hex characters. The code parses them as a long with HexNumber and stores the decimal string in Card_No. Eight hex digits always fit in a long, so "9A1B2C3D" comes out as a large positive number. The card numbers this needs to line up with are signed 32-bit values, where anything with the top bit set is negative. That mismatch is probably why high-bit cards fail to match. Parsing into an int with the same HexNumber style gives the two's-complement result directly, so values up to 7FFFFFFF stay unchanged and higher ones turn negative. This is simpler than parsing to long and subtracting 2^32 by hand.

I'll update the comment so it documents the negative case. The test that builds kart1 with a leading "F" and converts it with Convert.ToInt64 must switch to Convert.ToInt32, so its expected numbers follow the same rule. The test should check both a low-range card and an F-prefixed card, covering the positive and the negative case.